Under Mono, the drop-down lists in the print-range screen show blank entries where the Japanese names should be, so users cannot tell which item they are picking. The lists need to render Japanese text. Closing this screen should also stop flipping other open forms back to enabled behind the caller's back.

In subCbo each ComboBox is set to DropDownList and left on the default font. Under Mono that default typeface has no Japanese glyphs, so the list items come out empty. I'll look through FontFamily.Families for a family that can draw Japanese: "MS UI Gothic" on Windows, or a name ending in "CJK JP" on Linux, such as the Noto CJK fonts. If one is found I'll set it on the combo at 9 points. If none is found I leave the font alone rather than fail, which keeps Windows behaviour the same when neither name matches. I'm not hard-coding a single family because the set of installed fonts differs between hosts.

I'm also dropping the OnHandleDestroyed override. It re-enables every disabled form in Application.OpenForms except this one whenever the handle is destroyed outside a handle recreate. That is broad: it can re-enable forms that are meant to stay disabled. The case it worked around, Mono ignoring Close() on a disabled caller, probably needs to be handled on the caller's side instead, and that still needs a look.

In the test harness, the seen set should drop forms once they are no longer visible, so a dialog shown again is handled again. Tests should pin down three things: the combo font is a CJK-capable family when one is installed, other forms' Enabled state is left unchanged after this dialog closes, and a reopened modal is detected again.